A simple rotating door goes wrong when it sits under a parent that is rotated: while opening or closing it picks up the wrong tilt on the two axes it isn't meant to swing on. Separately, the automatic door's count of tagged objects in the trigger can go negative, after which it never closes. Both should behave correctly.

For the SIMPLE door type, the target rotation is built with Quaternion.Euler. The opening axis takes its value from CurrentAngle, and the other two axes are copied from transform.eulerAngles. Those are world-space angles. If the door's parent has any rotation, mixing world angles with a CurrentAngle that is probably meant to be local gives the wrong target for the two untouched axes. I'm assuming the slerp step further down applies qTo to localRotation; I still need to check that. If it does, reading localEulerAngles keeps everything in one frame of reference. If it assigns world rotation instead, this fix alone is not enough.

In the exit handler, objCount is decremented for every matching tag. The existing comment already admits the count is shared with entries made while unlocked, so toggling Lock between enter and exit events can leave it off balance. The problem case is an object that leaves without its entry ever being counted. The count then drops below zero, never equals 0 again, and the automatic close never fires. I'll skip the decrement when objCount is already at or below zero, which clamps it at zero, and update the comment to say so. This doesn't fix counts that drift upward, and I won't claim it does.

Tests should cover two things. First, a door under a rotated parent should keep its local non-opening axes unchanged. Second, exits without matching entries should leave objCount at zero, so that a following enter and exit still closes the door.